The drawing document cannot be handled like the other tracked objects when it comes to creation and modification stamps. Code that works through the common sync-info contract has to special-case the document, even though it already carries the same stamp properties and the same suspend and resume behaviour. Asking the document for a redraw is also clumsy: a rectangle must always be passed, even when the caller only wants to hand over prepared redraw arguments. Finally, the snap options stop at end point, mid point and base point. Nearest point, insertion point, group instance and node snapping are missing, and so is a combined end-or-mid choice.

Today the document's header block holds the creation fields (CreateDateTime, CreateUser, CreateComputer) and the modification fields (AEDateTime, AEUser, AEComputer, AEComment) as plain public auto-properties. Next to them sit SetAEInfo, SetCreateInfo, SetAEComment, ResumeAE and SuspendAE. SetAEInfo only restamps when _AESuspended is false. SetCreateInfo stamps the creation fields and then calls SetAEInfo. None of these members is bound to the IObjectSyncInfo contract. Code that holds an IObjectSyncInfo therefore cannot reach the document, even though the shapes match.

I want to bind each member explicitly with an Implements clause and keep the public names and bodies as they are. The alternative would be a separate adapter object or a second set of forwarding members. That would duplicate the stamping logic and the suspend flag, and existing callers that use the public names directly would see no change either way. For the bindings to compile, the class declaration has to list IObjectSyncInfo, and that interface's members must match these signatures exactly: String properties, parameterless subs, and SetAEComment taking a single String. I still need to look at the class header and at the interface definition to confirm both.

NotifySubscribers currently requires IRect and takes an optional e. When e is supplied it is forwarded as-is and IRect is ignored; otherwise a new RequestRedrawEventArgs is built from IRect. The early return on pDropNotifySubcribers only silences redraw requests. I am making IRect optional with Nothing as its default, which for a RectangleF is the empty rectangle. That lets a caller pass only the prepared arguments, or nothing at all. I am also renaming e to RequestToRedraw so that named arguments read clearly. The rename is the risky part: any caller that passes e:= breaks at compile time. I will search for named uses before renaming. The precedence stays as it is, and the comment is updated to match. A call with no arguments now sends subscribers an args object built from an empty rectangle. I still need to check how the RequestRedraw handlers treat an empty rectangle, for example whether they read it as a full redraw or skip it.

The snap enum gains NearestPoint = 8, INSERTION_POINT = 16, GroupInstance = 32 and Node = 64. These continue the existing powers of two after EndPoint = 1, MidPoint = 2 and BasePoint = 4. EndOrMid is the Or of EndPoint and MidPoint. Because EndOrMid is a composite, any code that checks the mode with equality instead of a bitwise And will not recognise it as containing EndPoint. The places that evaluate the snap mode probably need a look for that. The existing values stay as they are, so stored settings keep their meaning. The all-caps INSERTION_POINT name breaks with the neighbouring style. Callers will use it by that name, so I am leaving it.

Tests should pin down several things. Calling NotifySubscribers with no arguments must reach each RequestRedraw handler with args built from an empty rectangle. Passing RequestToRedraw must deliver that same instance and ignore IRect. With DropNotifySubscribers set, no redraw may go out. Through an IObjectSyncInfo reference, SuspendAE must make SetAEInfo leave AEDateTime unchanged until ResumeAE, SetCreateInfo must fill both stamp groups, and SetAEComment must set AEComment. Finally, the new enum members should be asserted to have their numeric values, and EndOrMid should be asserted to equal 3.